The plan export code that builds the shareable text carries clutter that makes it hard to read and maintain. Variables like strEncode and baseCode only copy another string. baseCode2 is declared and assigned on separate lines. SaveFileDialog.FileName gets an extra ToString() in both dialogs. The file-reading code has a stray double semicolon. The same encoding sequence appears twice, so the clutter is doubled. I want these paths tidied so the encoding steps read directly. Saved plan files must stay byte-for-byte identical, and existing files must keep loading.

The export path builds a payload from HeadId, BodyId, ArmsId, WaistId and LegsId joined by "|". It turns that into bytes with System.Text.Encoding.Default and base64-encodes it, replacing every "=" with "mod". It then builds a layout: the base64 length, "md33dm", four copies of the base64 text, and "md3". That layout is encoded with Encoding.Default, base64-encoded again with the same substitution, and written out. This sequence appears twice in the file, once before the first save dialog and again later after the combo boxes are read.

The problem is not behaviour but noise. strEncode is assigned from str and used once. baseCode is assigned from baseTxt and used once. baseCode2 is declared without a value and assigned on a later line after a blank line. Each of these makes the reader check whether something changes between the copy and its use, and nothing does. sfd.FileName is already a string, so calling ToString() on it only returns the same value. The double semicolon after fs.Read is an empty statement.

I will pass str and baseTxt straight into GetBytes, declare baseCode2 where it is computed, and drop the ToString() calls. I will also drop the extra semicolon. The encoding stays Encoding.Default and the "=" to "mod" replacement stays the same. The layout string is not touched at all, so the output text cannot change.

The code also suggests a bigger step: pulling the repeated two-stage encoding into one shared helper used by both call sites. I am leaving that for now. The two sites sit in different handlers with different surroundings, including the second one clearing the file name before its dialog. I want this pass to be purely local simplification, so a reviewer can confirm equivalence line by line. A helper is a reasonable follow-up once the two copies read cleanly and can be compared.

The edge cases are small. FileName is a string property, so removing ToString() keeps the same value. The existing check that returns when localFilePath is "" stays in both places. The loader side keeps its single read of up to a 5 MB buffer and its GetString over the bytes read, so files that load today still load. The small cleanups in the related files, such as the cast on the unpack-file size check and the renamed Steam offset constant, follow the same spirit. They need their own look to confirm they keep the same values, but they do not interact with this encoding.

A test should fix the output. For a known set of IDs, for example all zeros, the encoded text written to the file should match what the current code produces exactly, and both save paths should agree with each other. A round trip through the open path should give back the same five IDs. It would also be worth pinning the intermediate layout shape, the length prefix followed by "md33dm", so a later helper extraction can be checked against it.